The settings form that loads and resets a user's blood-glucose target ranges still carries leftover type conversions. It turns values that are already strings into strings, and it builds the default mmol/L targets (3.9, 7.2, 7.8) by converting floating-point numbers to decimal at run time instead of writing them as decimal values. The screen works, but the noise hides what the code does and invites copying. The neighbouring schedule code is being tidied the same way. The wanted result is simpler code with the same behaviour: identical defaults, identical unit matching and identical loaded values.

Two spots carry needless conversions. When saved targets are loaded, the code splits the stored row and compares field 16 against `userUnit` with `item[16].ToString()`. If the unit matches, the values are copied as they are; otherwise they are scaled by the factor 18 between mmol/L and mg/dL. When the user is on mmol/L and the defaults are set, each `NumericUpDown` value is given as `Convert.ToDecimal(3.9)`, `Convert.ToDecimal(7.2)` or `Convert.ToDecimal(7.8)`, next to integer `Minimum`/`Maximum` of 2 and 33 and `DecimalPlaces` of 1.

Neither conversion earns its place. `item` is probably the string array from splitting the stored row, so `ToString()` on an element just returns the same string. I'll check how `item` is declared before relying on that. The schedule code in the other file has the same pattern on `splitedItem`, which really is the result of `Split`, and it is being cleaned up alongside. The `Convert.ToDecimal(double)` calls take a double literal and round it back to a decimal at run time. A decimal literal states the intended value directly.

I'm choosing the smallest change that removes the detour. For the comparison, I'll pass the element straight to `userUnit.Equals`. I won't switch to `string.Equals` with a comparison option, because that would change case sensitivity and this is meant to be behaviour-neutral. For the defaults, `3.9m`, `7.2m` and `7.8m` give the exact decimals. `Convert.ToDecimal(double)` rounds to 15 significant digits, so it already produced 3.9, 7.2 and 7.8 from those doubles. The displayed values and the stored values stay the same. I'm leaving the ordering alone: setting `Value` before `Minimum`/`Maximum`, and the dependence of that order on the ranges the designer configured. That is a separate concern.

One edge case is worth noting. With `item[16].ToString()`, a null element would throw. With `userUnit.Equals(item[16])`, a null simply compares unequal and execution falls into the conversion branch. If `item` is a string array built by `Split`, its elements are never null, so this can't happen. The same reasoning is why the schedule code can drop `ToString()` on `splitedItem` without risk. If `item` turns out to be an object array, `Equals(object)` still matches a string element with the same contents, so the unit check keeps working.

Nothing else should need to change. The column positions stay the same: unit at index 16, targets from index 2 onward. The factor-18 conversion and the mg/dL branch are untouched. The other file's edits follow the same pattern. There it drops the `fnlString` temporary, drops `ToString()` on split fields, and assigns `result.Hours` directly to a double without `Convert.ToDouble`. Both files can go in together as one behaviour-neutral tidy-up.

A test should cover two things. First, after resetting defaults for an mmol/L user, each minimum-before field reads exactly 3.9m, each maximum-before field 7.2m, and each minimum-after field 7.8m, with `DecimalPlaces` of 1. Second, loading a stored row whose unit field equals the current unit copies the values unchanged, and a row in the other unit is scaled by 18. That pins the unit comparison to the same result it gave before.